The settlement list's "new" and "edit" handlers compare the modal dialog result against a bare literal 1 to decide whether to refresh the list. This should read as a named "OK" result, matching how dialog results are checked across the controls, so intent is clear and consistent.

Right now OnClickNew and the edit handler open OuterOutSettleWindow through DoModal<OuterOutSettleWindow, int>. The first passes 0, which probably means create mode. The second passes the row's settle_id. Each handler calls DbRefresh on #settle_order_list only when the result equals 1. That 1 is a magic number meaning "the user confirmed and saved". The same convention repeats across many controls, often with a comment explaining what 1 means. I'd rather use a named IDOK than keep those comments or add a local constant in each class. A single name states the intent in one place.

The behaviour must stay identical, so I need to confirm IDOK resolves to 1 in whatever base class or scope these controls use. The cancel path and other results still skip the refresh. The sibling settlement controls and the other DoModal call sites switch in the same pass. A test should check that a result of 1 refreshes the list and that any other result does not.